The firmware input to receiver input calculation stops at the firmware output stage, so the model correction is left out and the receiver input values it reports are off by that correction. It should run from the input circuit through the model correction, because the correction's output is the actual receiver input.

The calculation lazily builds its sub-model from the full model the first time it is needed, then caches it and forwards ModelChanged. The span it takes right now ends at the instrument's digital output. The comment there assumes that point is the receiver input, but the model correction stage sits after it, so its contribution never reaches the result. The simplest fix is to keep the same start stage and move the end stage of the sub-model so it includes the correction, here the ear stage. I also update the comment to say the correction's output is the receiver input. Applying the correction separately, outside the sub-model, would be worse: it would duplicate stage ordering and miss ModelChanged events from that stage. The caching and event forwarding stay as they are. Any callers that relied on the old end point probably still need a look.

The test should pin down exactly which stages are included. I set the private _fullModel by reflection to a collection of Offset stages whose values are distinct powers of ten: mic input 1, input circuit 10, firmware output 100, model correction 1000, receiver input 10000. The sum then shows which stages were applied. Processing a zero spectrum towards the ear should give 1110. That result proves the input circuit through the correction are applied, while the mic input before the span and the receiver input stage after it are left out.